Command classes reach the main MDI window through a two-letter member, `eg`, that says nothing about what it holds. The same classes also use `Mdi`, so readers keep having to check what each name refers to. I want every command to name the parent window in a clear, self-explaining way, the same way in every file, starting with the roof-insert component command and the other command classes. Nothing a user sees should change: status bar texts, picking, previews and roof insertion must behave exactly as today. The point is code that is easier to read and maintain.

The component command that inserts a roof talks to the main window at almost every step. The constructor pulls its status texts from `eg.StrMan`. `InitRotationAndStorey` reads the storey height from `eg.NcTree`. The step setters configure the unpick filter on `eg.D3DModelCache` and clear and refresh the preview boxes through `eg.view`. `ShowCurrendStatus` writes both status bar lines through `eg`. The key handler, the mirror and handle-point helpers, and the dialog branch that calls `InsertRoof`, `ComputeRoof` and `CommandsClear` do the same. `eg` tells a reader nothing. The same methods also use `Mdi` for `Mdi.project` and `Mdi.D3DModelCache`, so one short line can mention the parent window under two unrelated-looking names.

The fix I want is a plain rename of every `eg` reference to `mMdiParent`, which names what the member holds: the MDI parent that the constructors already receive as `parent`. I am deliberately not folding everything into `Mdi` in the same pass. Those uses work, and changing two names at once makes the rename harder to review. I am also not adding a local alias in each method, because that would spread a third name around. If `mMdiParent` is not yet declared on the base command, it has to exist there, and `eg` probably has to go or become an obsolete forwarder, so that no file mixes both names. That base-class part still needs a look.

Behaviour has to stay identical, so the guard clauses matter most. `SetStepOne` and the second step setter return early when the parent is null. After the rename they must test `mMdiParent == null`, and `mMdiParent` must be the very same reference `eg` was. If the two ever pointed at different objects, a command could pass the null check and then fail later. The same holds for `CmdAllWallView`, whose constructors bail out when there is no parent window. The texts themselves do not change: the function text is still `Dach_Einf`, and the step texts are still `Ziel_Pt` or `Abst_Ziel` with `TST_ZW_Dach` appended. `ShowCurrendStatus` still skips the to-do line when the step text is empty. The storey height is still read from the matrix and scaled by 0.01.

The other command classes need the same treatment: the rafter height command, the all-wall view command and the plate creation command. There are also further files with the same pattern, including places where `eg` is passed as an argument, such as `TreeCNC_Roof.ShowSurfaces` and the `ChildViewName` constructor. Those calls should receive `mMdiParent`. Menu item texts like `mnuPlateCreateHole.Text` move over unchanged. A project-wide search for the bare identifier `eg` is the way to confirm nothing is missed. I need to be careful not to hit unrelated locals or parameters that happen to share the name.

Comments stay as they are, including the German one in `ShowCurrendStatus`, since they describe behaviour and not the member name. The catch blocks and control flow stay as they are too. After a successful roof insert the command stack is still cleared and the method returns before `GoBack`.

Testing is mostly about proving nothing moved. The build must succeed with no remaining reference to `eg` in command code. A smoke test of roof insertion should check that the status bar shows the same function and step texts and that the preview clears and redraws on Ctrl+N and mirroring. After the dialog confirms, the roof should be inserted and the details computed only when `mAlwaysComputeRoofDetails` is set. A command created without a parent window should still return quietly instead of throwing.